The acceptance screens' code-behind is spread over separate page classes: SEARCH_001, AcceptSearch, BasisAccept and the FormAcceptData page. Each inherits FormBasisAccept and repeats the same control and field declarations. The code also uses English enum member names that do not say what the codes mean. For example, the "cannot vote" colour is chosen for members named BeBack and Descendant. I want all of this to be one partial class, Accept. I also want the date-format, change-code, list-kind and vote-state members named after the Japanese terms of the election register, so maintainers can read each condition against the business rules.

This part builds the ticket and change-history status text. It formats dates with AppGlobal.Format.ToJP and GetDateIntJP, passing EraNameTextKind.YearMarkAndMonthDayString. It then walks the rows of datChanges, starting rsltColor at PERSONAL_CHANGE_CANVOTE and switching it to PERSONAL_CHANGE_CANNTVOTE on certain codes. For kind 0 the code checks ChangeCodeKind00.BeBack, BeBack_MoveIn, Descendant and Descendant_MoveIn. For correction rows it branches on GetListKind. On ElectionListKind.Main it checks five ChangeCodeKind01 members. On Additions it checks three ChangeCodeKind91 members. Rows from any other list kind leave the colour alone.

The trouble is readability. Someone reading "BeBack, Descendant means cannot vote" cannot match that to a rule. The same is true of MakeInvalidation and Chage in the kind-01 list. The register's own terms are 死亡, 国籍喪失, 失踪宣告 and 職権消除 for kind 00. For kind 01 they are 十一条, 誤載, 新住所地, 四ヶ月抹消 and 在外移転. For kind 91 they are 四条, 誤載 and 他市登録. Those terms say plainly why a person loses the vote. The list kinds become 通常 and 国民投票, and the date styles become UPPER and NORMAL. The vote states in the search part get the same treatment: 交付無効, 受理, 交付, 受理無効, 返票, 期日前, 当日 and 拒否. I still need to check the enum definitions themselves. The set of codes that turns a row to PERSONAL_CHANGE_CANNTVOTE must stay exactly the same, member by member. A rename that quietly picks a different value would change which voters are flagged. UPPER in particular has to produce the same output as YearMarkAndMonthDayString.

On structure, the four page classes each declare Inherits FormBasisAccept and their own WithEvents controls. Both SEARCH_001 and BasisAccept declare lblAttribute, lblTicketState and lblChangeState. AcceptSearch and BasisAccept both declare grdElectionList and txtAcceptDay. AcceptSearch and the FormAcceptData page both declare txtPollsCode, txtBookNum and others. Once these become parts of one class Partial Public Class Accept, those duplicates would collide. So I take the declarations out of every part. That includes the two colour fields PERSONAL_CHANGE_CANVOTE and PERSONAL_CHANGE_CANNTVOTE, which this part still reads. Each of them then needs exactly one declaration somewhere in Accept, along with the single Inherits FormBasisAccept. Probably that is a main part or the designer file, which still needs a look.

I considered keeping separate classes with a shared base that holds the common controls. That keeps several page types alive, though, and every shared control would still be declared in more than one place. A single partial class means one set of fields and one base declaration. The logic of each area can stay in its own file.

Other things need attention too. The .aspx Inherits attributes and any designer files have to point at Accept. Members like mLockAcceptButton, mVoteCountM and VoteReason must not clash once they share a class, and any methods with the same name across the old parts must be merged or renamed. The comment that mentions Main and Additions has to use the new list-kind names. IRequiresSessionState is implemented in more than one part, which VB accepts, but it may be worth keeping it in just one.

A test should feed change rows with each kind-00, kind-01 and kind-91 code and check which rows come out in the cannot-vote colour. It should confirm that a kind-01 code under a list kind other than 通常 or 国民投票 leaves the colour at PERSONAL_CHANGE_CANVOTE. It should also confirm that ticket, inquiry and return dates render in the same era format as before. When the date is not later than Date.MinValue, the output should stay the space filler or the asterisk placeholder.